Several test classes each carry their own private copies of the same helpers. One creates an instrument plug-in through the host's loader, one connects it to a simulator, and one starts a simulator from an inline profile text. The copies have drifted. Their parameter order differs, their generic constraints differ (some require VFAgM8000, others VFVisaInstrument), and some are not generic at all. I want one shared way for every test to create, connect and start these things, so the tests can't drift apart again. Adding a new test class also shouldn't mean copying the helpers once more.

Right now this test class has two private statics. Connected casts the result of TelbeRen.DormeDor.Host.Program.CreateComponent for "M8020A.dll" in the base directory to M8020A. It then clears DoNotConnect and calls Connect with Simulated.Address(simulator), a five-second timeout, true and false. StartWithProfile writes the profile text to a temp file, builds a ScpiSimulator on it and starts it on port 0. Two offline checks skip the helper and spell out the full CreateComponent call inline, and one of them wraps it over two lines.

The other test classes repeat the same code with small differences. The data-in tests have a generic Connected<T> constrained to VFAgM8000 and their own StartWithProfile. The Bit3000 tests have non-generic Created and Connected. The AWG tests have Connected<T>(simulator, plugin), constrained to VFVisaInstrument and with the arguments swapped. The bodies are the same in substance, so there is no reason for the copies to exist. The only reason they do is that the shared Simulated class offers Start and Address but nothing for creation or connection.

So I'll move all of it into Simulated. StartWithProfile moves there unchanged. I'll add Created<T>(plugin) as the single place that calls the host loader. Connected<T>(plugin, simulator) will build on Created and make the same DoNotConnect and Connect calls, using Simulated's own Address. I'm putting the plugin first because most existing callers already pass it first, and it matches Created. One thing needs care: the constraint. VFAgM8000, VFVisaInstrument and VFBit3000 all have to satisfy it. I'll use IVFInstrument, which needs a using for TelbeRen.DormeDor.Instruments, and I still have to confirm that interface exposes DoNotConnect and Connect with this signature. Created itself gets no constraint, because the offline checks only need the cast.

Another option is to keep the per-class helpers and have them forward to Simulated. That would still leave two names for one operation. Calling Simulated directly is clearer and costs little, since every call site just passes the plugin file name.

In this file, the M8020A call sites switch to Simulated.Connected<M8020A>("M8020A.dll", simulator) and Simulated.Created<M8020A>("M8020A.dll"), and the M8070A module test calls Simulated.StartWithProfile. The now-unused private methods go. The same rewrite applies to the data-in, Bit3000 and AWG classes, and to any other class with such a copy. In the AWG class I have to swap the argument order at each call site. Once no class uses Path or File directly, the usings can probably be trimmed, but that needs a look per file.

No behaviour should change. The timeout, the flags, the temp-file profile and port 0 all stay as they are. The existing tests are what should confirm that nothing shifted. The offline M8020A channel should still report amplitude 0 after SetAmplitude(0.9) and an ISI minimum frequency of 1e9. The cursor-range message "Valid range is 1 - 2" should still appear, and the M8070A profile should still yield its modules. If each class still passes after switching to the shared helpers, the consolidation is sound. A separate test of the helpers would add little.